When a saved game is reloaded, the "+produces" preview for a table's next upgrade comes out wrong: it is no longer based on what the table actually produces. After a restart, the preview should match the saved production figure, the same way the needs and power previews already do.

In the load path of PointTable, each table's values are restored from myData. These include originalProduces and originalNeeds, and originalPower is then computed as originalNeeds / 60. The upgrade deltas are then derived from them. plusUpgrateNeeds and plusUpgradePower are computed from originalNeeds. plusUpgradeProduces, however, is computed from itself: it multiplies its own current value by 1.07 and subtracts that value. So it only takes 7% of whatever happened to be in the array before the load, which is probably zero on a fresh start. It ignores the production that was just restored.

The fix is to base it on originalProduces[indexTable], mirroring the needs line. That value has already been set a few lines earlier from myData.originalProduct. I keep the same 1.07 factor and the same "scaled minus base" form, so only the source value changes.

A restart test should pin down that plusUpgradeProduces[0] equals originalProduces[0] * 1.07f − originalProduces[0]. Other places that recompute this delta, such as after a level-up, still need a look to confirm they use the same formula.